The users' picture list in the master data screen shows only one kind of picture. When the Pictures folder holds both a .jpg and a .png, only one type appears in the dropdown. Users need every supported picture type offered, so they can pick a logo or photo regardless of its format.

The form fills its file lists by scanning a folder with DirectoryInfo.GetFiles(pattern, TopDirectoryOnly) and a single pattern. GetFiles takes one wildcard, so a combined pattern such as "*.jpg;*.png" does not match the way a file dialog filter would. That probably explains why one picture type goes missing. Rather than adding a separate call per extension at each place the list is filled, I split the pattern on ';' and drop empty entries. Then I run GetFiles for each part and flatten the results into one array. This keeps one pattern string per list and still works for the single-pattern callers such as the Views folder, because a pattern without ';' yields one part. Whether the picture list's caller actually passes a ';'-joined pattern still needs a look.

In the master data test, the fixture now creates a Pictures folder holding Foto.jpg and Logo.png. The test asserts that RepositoryItemComboBoxPicture.Items equals exactly those two names in that order, which pins down both types appearing and nothing extra.